The FDMExtruder control's designer setup is split across helpers named InitializeComponentPart2 through Part7. These numbered names say nothing about which controls each one builds, so finding a given control's setup is slow. Give each helper a name that describes what it initializes, with no change in behavior.

Right now InitializeComponent ends by calling six helper methods, Part2 through Part7, in a fixed order. Each helper lives in its own partial-class file of FDMExtruder and sets up one block of controls. For example, Part2 starts with TBExtruderMotorEnable, Part3 and Part4 create a ComponentResourceManager for button images and tooltips, and Part6 carries on with label31. The numbers only record the order of the split, so I'll rename each method after the controls it handles, such as head/bed/chamber, pick-and-place/laser/probe, plot/MEG/CAN/motor, Uvata/offsets/laser, probe/pick-place/CAN boxes and CAN communication.

This is a rename only. I keep the call order in InitializeComponent exactly as it is, because later helpers may depend on fields set earlier. Every method definition in the other partial files has to change at the same moment, or the build breaks. I also need to check that nothing else calls the old names. A test only has to confirm that the project builds and the control displays as it did before. The Windows Forms designer may rewrite this code, so that still needs a look.